The Telegram bot's user lookup by phone number is broken. It builds a query on the user catalog's "Phones" field with an "Include" search sign that the Aquilon2 query API no longer provides. Matching a user by a substring of their stored phones has to work again.

The code builds a Tortalor.Aquilon2.Core.Query on the user catalog. It adds a condition on "Phones" that uses SearchSign.Include with the checked phone (resFuncCheckPhone) wrapped in percent signs, then orders the results by DbItemField.ID ascending. The same sweep of changes elsewhere renames SearchSign.Equals to SearchSign.Equal and DbItemField.OrderBy to SortIndex. So the enum names in the query library have probably been aligned, and Include is no longer the right member. The value already carries % wildcards, which is SQL LIKE syntax, so SearchSign.LIKE fits the intent directly. An exact-equality sign would not work, because Phones probably holds several numbers in one string.

The pattern and the ordering stay as they are. Other call sites that still use old sign names probably need the same update. A test should check that a user whose Phones string contains the normalized number among others is found, and that the lowest ID wins when several match.